When the host refuses a connection because it already has as many joiners or clients as it allows, the client reports the attempt as rejected instead of as the host being busy. Users get told they were turned away when they could simply retry later. These refusals should be reported as busy, and the mapping's documentation should name the error values correctly.

In the else branch, a switch on msg.accept turns the host's refusal code into an ErrorCode value by number. Code 2 gives 8 (AUTH_BUSY). Codes 11 (max joiners) and 14 (max clients) have no case, so they fall to the default and become 7 (AUTH_REJECTED), the same as an outright refusal. That is the cause. The fix is to add 11 and 14 to the existing case 2 so they share ret = 8. I don't need a separate busy value for them. The other cases stay as they are.

The comment above the switch is also wrong. It names 33, 34, 36 and 37 as UNSUPPORTED_RESOLUTION, REMOTEWAKEUP_FORBIDDEN, USER_TIMEOUT and SHARE_SRS_NOT_READY. The message table now describes these as USER_CANCEL, USER_TIMEOUT, AUTH_WRONG_OSC and AUTH_WRONG_PSC, so I'm correcting the names. I'm also noting that the source codes are IRIS.ACK_AUTH_*. The warning that the mapping depends on enum order still applies. A test should feed accept values 2, 11 and 14 and expect 8, and feed an unlisted nonzero code and expect 7.